The class-name generator's private fields have unclear, abbreviated names. `nexclsindex` looks like a misspelling of "next class index", and `_un` says nothing about what it holds. Readers of the code need names that state their purpose. Generated names and behaviour must stay exactly the same.

The `GetUniqueName` here creates a name lazily. On the first call, when the cached string is null, it increments a static counter that starts at 10000 and stores "_$cl" plus the new index. Every later call returns the cached string. The logic is fine, but the counter is called `nexclsindex`, which is probably a typo for "next class index", and the cache is `_un`, which doesn't say what it holds. I'm renaming them to `nextclsindex` and `_uniquename`. I'm not restructuring anything, and I'm not merging this counter with the identical one in `CodeClassStatement`. That file's comment says the two counters are separate and both start at 10000, so sharing one would change the generated names.

The same two fields exist in `CodeClassStatement`, so I'm renaming them there too to keep the pair consistent. All the fields are private. Any other references to the old names should still be searched for and updated. A test should confirm that two calls on one instance return the same "_$cl…" string and that two new instances get consecutive indices.